The revisions window on the item page and the product type's warehouses window can save a new t2 row, but nothing confirms the row can be read back. The product types window reads warehouses by warehouse rather than by product type, so that lookup must return the saved row too. The revisions window's default values should come back with no rows. The item types common window (Tag FCL0525R1V1) must also save a new type the way the screen does and return it through its last record. Each of these windows should round-trip its data correctly.

Right now the test for the revisions and warehouses windows stops at the save. It builds the default structure, merges in Tables[1] from LastRecord for ITEM30 or PT30, adds a t2 row and asserts that DataManipulate returns "SUCCESS". A save can report success and still write to the wrong place, or write something the read side cannot find. The warehouses window is read two ways: by product type, and by warehouse, which is how the product types window opens it. The second way passes null as the first key and "W1" as the second. Nothing checks that path, and I expect the backing definitions need work for it, so the assertions have to cover it.

So after each save I read the record back through the same proxy. For revisions I check that LastRecord("ITEM30", null) returns exactly one row in Tables[1] with BEREV_ID "REV1". For warehouses I check that LastRecord("PT30", null) gives one row with BEDC_ID "W1", and that LastRecord(null, "W1") gives one row with BEPDTT_ID "PT30". Using Assert.Single instead of a count or Any also catches duplicate rows. A read by warehouse that ignored its key and returned everything would show up as duplicates here.

I also want to check that GetDefaultValues for the revisions window returns nothing. It returns a DataSet whose tables may differ from window to window, so I flatten every table's rows and assert the result is empty. I don't tie the check to a table name I would have to guess. That needs System.Linq for Cast<DataTable> and SelectMany. Where this check goes matters: it runs after a row has been saved, so it also shows that saved data does not leak into the defaults.

The item types common window is a different kind of screen, a 003 CommonWindow with a single t1 table. Its key is passed to LastRecord as one argument, not two. I mirror what the screen does: take CollaborationDefaultStructure, add a t1 row with id, description and delmark in lowercase, and run the dataset through ClientSettingsTests.Stamp with "ADMIN" before DataManipulate, because the window stamps the user on save. Reading back with LastRecord("TYPE30") should return one t1 row whose DESCRIPTION is "Bulk". The column written is lowercase and the column read is uppercase. The read side probably returns database column names, while the write side follows the structure's names. DataRow indexing by name ignores case in most cases, but I still use the name the read returns. If the FCL0525R1V1 definition is missing or incomplete, this test is the place where that becomes visible. That definition and the null-first-key lookup live in other files, and I still need to check them alongside this test.

The tests therefore need to pin down four things. Every save must come back as exactly one row carrying the expected key. The warehouses must be readable from both sides. The revisions defaults must hold no rows. And the stamped common-window save must round-trip its description. I put these assertions into the existing test and add one new test, so each window's save and read stay together in one place.